When the currency option is chosen (index 1 in comArz_M or comArz_K), the rial-equivalent ("ArzBarabari") amounts are saved straight from their text boxes, exactly as typed. They may contain thousands separators, stray spaces or the locale's decimal separator, so saving can fail or store the wrong numbers. The other currency amounts on the same form are already cleaned before saving. The equivalent amounts for both the sender and receiver sides should be cleaned the same way, so that they are stored correctly whatever the regional settings are. This applies to every screen that saves these fields.

Right now the save routine sends the plain .Text of the ArzBarabari boxes whenever the currency combo is at index 1. This covers M_ArzBarabari_Price, M_ArzBarabari_TakhfifPrice, M_ArzBarabari_MaliatArzeshAfzoodeh and M_ArzBarabari_AvarezArzeshAfzoodeh on the comArz_M side, and the three K_ArzBarabari boxes on the comArz_K side. Any other index sends DBNull.Value. The neighbouring amounts, such as M_ArzAvarezArzeshAfzoodeh and the K_Arz fields, are each trimmed, have "," removed, and have FullMethod.DecimalSeparator replaced with "." before they go to _dataAccess.AddParametr.

That mismatch is the cause. If these boxes show grouped digits, or the user types a decimal mark that isn't ".", the raw string reaches the parameter unchanged. The database then either rejects the conversion or reads the value differently from what the user meant. The fields sit right next to ones that are already cleaned, so this is probably an oversight and not a deliberate choice.

The least surprising fix is to apply the same Trim / Replace(",", "") / Replace(FullMethod.DecimalSeparator, ".") chain inside the true branch of each conditional. I could write a small helper for normalising, but every other line in this routine repeats the chain inline. Introducing a helper for only these seven parameters would leave the form inconsistent, so I'll keep the existing style. The ternary structure and the (object) cast on DBNull.Value stay as they are. The condition still decides between the cleaned text and NULL, and the result of the chain is still a string, so the common-type problem the comment describes does not change. I'm also not parsing to decimal here, because the sibling fields don't do that either.

Edge cases are worth thinking through. An empty box stays an empty string after cleaning, just as it did before, so that behaviour doesn't change. One subtle point: if FullMethod.DecimalSeparator is itself ",", the comma removal runs first. It strips the decimal mark before the separator replacement has a chance to turn it into ".". That is a property of the existing chain and not something this work introduces. I'll leave it matching the other fields rather than diverge, but it may deserve a separate look. The Daryafti_JamHagheSodoorVaKarmozd field from K_Price is only trimmed and has commas removed. That also stays as it is, because it isn't an ArzBarabari field.

Another save routine in the project builds the same ArzBarabari parameters with inverted conditions (SelectedIndex != 1 ? DBNull.Value : text). It has exactly the same raw-text issue, so it needs the same cleaning in its non-null branch. Otherwise the two entry points would store differently formatted data. I'll also check whether any load or display code reformats these values, so the round trip still works.

A test should set comArz_M and comArz_K to index 1 and fill the ArzBarabari boxes with padded, comma-grouped values using the locale's decimal separator. It should then assert that the parameters hold the trimmed, comma-free strings with "." as the decimal mark. A second case should set any other index and confirm that DBNull.Value is still passed even when the boxes contain text. Both checks should run against each save path.